Several names in the masonry wall code mislead the reader. The static panel reference that the graphics code draws into is misspelled ("Mian" for "Main"). The results label that shows "MAIN WALL RESULTS:" or "PARAPET WALL RESULTS:" does not follow the `lbl…` naming used by its neighbour `lblLoadCombSummary`. In the results calculations, locals called `A`, `I` and `r` actually hold the moment of inertia, the section modulus and the area, which needs "despite its name" comments to explain. I want these names to say what they hold. Nothing the program does or shows should change.

In this file the summary label text depends on `WType`. For 1, the main wall, `CustomControl.vseSummaryLbl.Content` is set to "MAIN WALL RESULTS:". For 2, the parapet, it becomes "PARAPET WALL RESULTS:". Three graphics routines handle the output panel, the input panel and the run-time input panel. Each assigns its panel to the static `MWallDocument.refMianPanel`. When `g_Device` is null, each then passes that field's `Handle` to `InitGraphics`. The misspelling is only in the name, but it is the one shared handle every draw goes through, so anyone searching for "Main" never finds it.

The label name `vseSummaryLbl` sits beside `lblLoadCombSummary`. Both are handed to `GlobalData` in the same constructor, and the results code writes the same two strings through the `GlobalData` copy. The unclear prefix and the suffix-style "Lbl" make the pair look unrelated. Renaming it to match the `lbl` prefix convention fixes that. In the unreinforced-wall load-case routine, `A` holds b·t³/12, `I` holds 2·A/t, and `r` holds t·b. `CalcPhiMn` calls the face shell thickness `fDepthToStl`. All of these need apology comments. Renaming them to `Ig`, `Sx`, `Ae` and `tf` lets the comments shrink to plain statements.

I'm renaming in place rather than adding a correctly spelled alias property over the old fields. An alias would leave both names alive, and future code would keep using the typo. These are plain static fields and locals, so a rename is fully checked by the compiler. Any missed reference fails the build instead of drawing into a stale panel. The label field lives on the custom control. Its declared name, probably in the control's markup, has to change along with the constructor line that hands it to `GlobalData`, and the `GlobalData` static itself must be renamed. The `MWallDocument` field declaration and its uses elsewhere (sizing it to 500 by 1000, and assigning `DrawingInputPanel` before and after painting) move with it. Any string-based lookup of these names, such as bindings or styles keyed on the element name, still needs a look, because the compiler won't catch those.

I keep every statement's order exactly as it is. In the output routine the panel is assigned only inside the `windowhostloaded` check. In the input and run-time routines it is assigned before that check, so a later draw targets that panel even when the call does nothing. The rename must not move these assignments. The same goes for the calculations. `FaAllowable` still gets the inertia in the slot other callers use for I and the area as its last argument. `fa` still divides by the area, and `fb` still divides moment times 12 by the section modulus. Swapping two names by mistake here would change results silently while still compiling, so I check each substitution against what the old comment said the variable held.

Nothing here should alter behaviour, so a test should pin the existing outputs. The summary label should read "MAIN WALL RESULTS:" for `WType` 1 and "PARAPET WALL RESULTS:" otherwise. `InitGraphics` should receive the handle of whichever panel the routine just assigned. The unreinforced-wall routine should pick the same `iDesignLoadComb` and design axial values as before for a sample wall, for instance b = 12 and t = 7.625, where the inertia is 443.3 and the area 91.5. `CalcPhiMn` should still give 4400 ft-lb for the example in its comment.